In ImageNumberFontData, the loop that maps each character of a string to a sprite resets its index variable to -1 right before each lookup, even though the lookup overwrites it at once. The redundant assignments make the loop noisier to read. The cleanup should leave which sprite each character gets exactly as it is.

Inside the per-character loop, targetCharIndex is declared as -1 at the top of each iteration. Then, before each of the three lookups into dotSpriteString, dollarSpriteString and numberSpriteString, it is set to -1 again and immediately overwritten by IndexOf. IndexOf always returns a value, either the position or -1, so the earlier reset never affects what the following if sees. The fix is to drop those three reset lines and keep the declaration and the lookups. An alternative is to declare a separate local per lookup, or to fold each IndexOf into its condition. That would be a larger reshaping for no gain, so I keep the single variable.

Behaviour stays the same. The lookup order is still dot, then dollar, then number, each with its early continue. A character found in none of the strings follows the same path as before, though that path is past the lines I'm touching. No other file should need changes. A test could pass a mixed string with dots, dollar signs, digits and an unknown character, and check that the returned sprite list matches what the current code produces.